In the société grid, if I add a row, save it, then edit that same row and save again, the edit does not reliably reach the row that was just inserted. The second save should update that row and keep its other values, such as the documents path.

The data adapter hooks TakeNewId to RowUpdated on a MySqlDataAdapter. When a row was inserted without an id, the handler copies the id the database gave it back onto the row, so a later edit can find it. The handler only acts when StatementType is Insert. When the adapter batches statements, it raises one RowUpdated of type Batch for the whole batch, so that check is probably never met. The inserted row then keeps no id, and the next save has nothing to match on. I could handle the Batch type instead, but a single event for several rows cannot say which id belongs to which row. Setting UpdateBatchSize to 1 restores one event per statement. It costs a round trip per row, which is fine for grid edits. I will leave a comment next to the handler saying why.

For the test, I add the new row in the same session, right after the Lyon edit, with no save or reload in between. That exercises the adapter on consecutive saves. Then I save, change ville to Menton, save again, and check that the row found by ville = 'Menton' still has DOC\XY in documents, backslash included. Only after that do I switch to contacts and back to societes to confirm Lyon was kept.